Once the background operation finishes, the client should show the user a localized alert in the "Message" frame saying whether it succeeded or failed. Today nothing appears in either case, so users get no feedback on the outcome. The message should actually display.

When the thread finishes, the callback runs ExecuteJavaScript on the "Message" frame of this.Chromium.Browser. It passes either "function(){alert(window.Lang[\"data_14\"]);}" on success or the same with "data_15" on failure. At statement level, a bare `function(){...}` is parsed as a function declaration. It has no name, so the engine throws a syntax error and the alert never runs. Even if it parsed, it would only define the function and never call it. That is why no message appears after either branch.

I'm wrapping each body as an immediately invoked function expression, `(function(){...})();`. This makes it a valid expression that runs at once and keeps the alert's scoping the same. Calling alert directly without any wrapper would also work. I'm keeping the IIFE form so the structure stays recognizable. Both branches need the same fix. A test should check that each branch produces an alert with the right Lang key, data_14 for success and data_15 for failure. It is probably worth checking separately that the "Message" frame exists and that window.Lang is loaded when the alert fires.